The daily quest redeem and early-activation paths in Account carry redundant casts that add noise and hint that the quest collection's type is uncertain. I want these casts gone, in line with similar cast cleanups elsewhere in the client, without changing how quests are redeemed or activated.

Both loops take DailyQuests, pass it through Cast<DailyQuestData>(), and then filter with Where using an explicitly typed DailyQuestData lambda. One filter matches quests that are active and whose Progress has reached quest.TargetValue. The other matches inactive quests that pay the early activation cost. The explicit lambda parameter type compiles because Cast already yields an IEnumerable<DailyQuestData>, so it says nothing about how DailyQuests is declared. If DailyQuests already has that element type, Cast then returns the same sequence and does nothing. I am dropping Cast rather than the lambda's type annotation because the annotation still documents what the filter expects.

I still need to confirm the declared type of DailyQuests so that no mixed-type collection relies on Cast throwing. The loop bodies change only properties of each item, such as Progress and ActivationTime, and never the collection, so enumeration stays valid. A test should check that redeeming resets Progress and pushes ActivationTime out by a day, and that only inactive quests are charged Gems for early activation.